The legend component has several rough edges. Its item list can be stale when read from outside. Series that get destroyed stay referenced in the legend. Coupled graphs whose primary X axis is unset can crash the graph lookup. The float settings it saves to and loads from ini files depend on an ini float API that does not behave consistently with the rest of our numeric string handling. `Color` is also ambiguous in this file. I want a legend whose `Items` always reflects the current series and which drops destroyed series. Coupled graphs without an X axis should not crash, and ini round-trips of sizes and distances should be reliable.

The constructor and the background painting refer to `Color.Black`, `Color.White` and `Color.FromArgb`. In this namespace `Color` is probably ambiguous, perhaps clashing with a property or type of the same name such as `FFrame.Color`. Spelling out `System.Drawing.Color` fixes that without changing behaviour. The values stay black font, black frame and white background.

The graph lookup takes `FGraph` and, if it is a coupled graph, checks whether `Main.PrimaryXAxis.Parent` is a `TRtGraph2D`. When `PrimaryXAxis` is null this dereferences null. Using `PrimaryXAxis?.Parent is TRtGraph2D` makes a missing axis evaluate to false, so `Main` stays as `FGraph`. The cast inside the branch only runs when the axis exists, so it needs no guard of its own.

When series are collected from `AGraph.FRelatedSeries`, each new one goes into `FItems`, but the legend is never told when that series is freed. I'll call `FreeNotification(this)` on each newly added item, cast to `Component`, so the legend gets a notification when it goes away. This assumes the legend's `Notification` override removes freed components from `FItems`. That still needs a look, and it may need an extra branch. I only register when the item is actually added, so the dedup check also keeps registrations from piling up.

The `Items` property currently returns `FItems` as it stands, which can be out of date if the graph's series changed since the last refresh. Calling `UpdateItems()` in the getter makes every read current. The cost is a rebuild per access, and any caller looping over `Items.Count` and `Items[i]` will trigger it repeatedly. I'm accepting that for correctness. I should check that `UpdateItems` has no side effects such as invalidation that would be wrong inside a getter.

For ini persistence, `WriteTo` and the reader call `Ini.WriteFloat` and `Ini.ReadFloat` with a `(float)` cast. I'd rather route these through the same conversion used for XML attributes, `RtStringFunctions.DoubleFromStr` and `DoubleToStr`, so ini and XML agree on the number format. I'll add two small internal static helpers, `ReadFloat(Ini, Section, Ident, Default)` and `WriteFloat(Ini, Section, Ident, Value)`, that use `ReadString` and `WriteString`. They apply to ItemWidth, ItemHeight, DistanceToBorder, DistanceItemCaption, DistanceBetweenColumns, DistanceBetweenLines, CornerRounding, CaptionDistanceBefore and CaptionDistanceAfter. The default is passed through `DoubleToStr`, so a missing key returns the current value. Existing ini files written in the old format may not parse the same way under `DoubleFromStr`. That is worth checking, though probably the formats coincide for plain decimals.

Tests should cover several cases. Write a legend with non-integer distances and read it back, checking the values match. Reading from an empty section must keep the defaults. A coupled graph with a null `PrimaryXAxis` must not throw. After a series is freed it must no longer appear in `Items`. Reading `Items` after adding a series to the graph must include the new series without any explicit refresh.